The arcade mini-mode class in the replay code is hard to read because its parameters and locals have meaningless names: the constructor takes q and r, helpers like SetRenderersEnabled, LoadItems, UpdateOscillation and RotateItems take q/r, and Update juggles num1 through num4. Anyone touching item pickup, visibility or oscillation has to reverse-engineer what each value means. I'd like these renamed to descriptive names that say what they hold (track name, path, pickup radius, progress, elapsed time, and so on), with no change at all to behaviour, so the code can be maintained safely.

The ArcadeMode class works, but its signatures and locals read as noise. The constructor takes a string q and a PathSegment r and stores them into TrackName and trackPath, so the meaning is recoverable only from the assignment. SetRenderersEnabled takes a GameObject q and a bool r; LoadItems takes a string q that it compares case-insensitively against each ArcadeInfo's TrackName; UpdateOscillation takes a SpawnedItem q and a float r; RotateItems takes a float q that it scales by 100. In Update, num1 is the 1.5 pickup radius, num2 its square, num3 the value from GameContext.GetProgress(), and num4 the elapsed time from TimeSource.

The cause of the confusion is simply that the names carry no meaning, so every reader has to trace each value back to its source. In Update especially, the visibility window check compares item Distance against num3 plus 500 and minus 50, and the pickup check compares squared distance against num2; neither reads as what it is. The fix is to rename, guided by each value's origin: trackName and path for the constructor, target and enabled for SetRenderersEnabled, trackName for LoadItems, item and time for UpdateOscillation, time for RotateItems, and pickupRadius, pickupRadiusSqr, progress and time in Update.

I could go further and turn the 1.5, 500 and 50 literals into named fields or constants, or restructure the pickup branch, but that widens the change beyond a pure rename and raises questions about whether the values should be configurable. Keeping to renames of parameters and locals keeps this mechanical and easy to review; the magic numbers can be a separate step. I also leave the oddly named loop variable componentsInChild and the local num inside UpdateOscillation and RotateItems as they are, since they are local and readable enough in context.

A few details need care. In SetRenderersEnabled the new parameter name enabled matches the Renderer property being assigned, but since the assignment is componentsInChild.enabled = enabled, the member access is qualified and the right side resolves to the parameter, so there is no ambiguity. In Update, the local named time must not clash with anything else in scope; it is local, and timeStep already exists as a separate local, so they stay distinct. The pickupRadiusSqr value must still be passed where num2 was used, and time must reach both UpdateOscillation and the final RotateItems call, exactly replacing num4.

Nothing outside this file should need to change: all renamed items are parameters of constructors or methods, or locals, and C# callers bind positionally here. The one thing worth a quick check is whether any caller uses named arguments against the constructor or the protected SetRenderersEnabled (a subclass could); if so, those call sites would break at compile time and must be updated, though that is probably not the case.

Since behaviour is meant to be identical, a test should pin down existing behaviour rather than anything new: an item within the 1.5 radius is picked up and one just outside is not, renderers are enabled only when an item's distance lies strictly between progress minus 50 and progress plus 500, oscillation offsets position along the ground normal by sine of time times 2 plus distance times 0.25 scaled by Oscillation, and LoadItems matches track names ignoring case. If those pass before and after, the rename is sound.